The Word formatting engine no longer lines up with the shared role and print-layout enums. It still refers to older names such as PrintOnBothSides, HeaderLine, LegalBasis, Paragraph, LegalNote and ClosingClause, and to a long list of retired signature and header roles. The engine has to build and behave correctly against the current names: TwoSidedMirror, DocumentNumber, LegalGround, BodyText, ClauseText, PointText and the current header and signer roles. Each step should keep its meaning: mirror margins, header-cell sizing, legal-ground checks, italic removal and the roles that the formatting pass leaves alone. Otherwise documents come out with the wrong layout, or the engine does not build at all.

This file still speaks the old vocabulary. Both places that write MirrorMargins into the profile's PageSetup compare printLayoutMode to PrintLayoutMode.PrintOnBothSides. One is the standardisation path and the other is the path that calls PageSetupFormatter.ApplyPageSetup. The companion A4 page-setup code now compares against TwoSidedMirror and defaults to SingleSided, so the enum has probably settled on those names. I change both comparisons to TwoSidedMirror so a mirrored two-sided choice still turns on mirror margins and every other mode turns them off.

The header-table cell sizing asks GetComponentSizeOrDefault for SemanticRole.HeaderLine. The nearby comment about organisation headers gives 14 pt and 13 pt as fallbacks. I move the lookup to SemanticRole.DocumentNumber, which appears in both the old and new role sets. The fallback stays the same: 14f when RulePackTraits.UsesOrganizationHeader(rulePack) is true and 13f otherwise. A profile that sets a size for that component wins, and one that doesn't gets the same point size as before.

The paragraph pass has two rules that depend on role names. First, a paragraph classified as a legal ground is kept in that role only when RegexPatterns.LegalGround matches its text. Otherwise it drops to plain body text. I rename the roles on both sides to LegalGround and BodyText and leave the regex test alone. Second, the italic cleanup resets Font.Italic to 0 when it reads -1 on italic-prohibited roles. The old set was Paragraph, LegalNote and ClosingClause. The new set is BodyText, ClauseText and PointText, which covers running body text and the clause and point lines inside articles. That follows the base rule in the comment that these lines are never oblique. Another file in the same engine already tests its stray sign-title and title guesses against SignTitle and DocumentType and rewrites them to BodyText, which suggests these names are consistent.

The switch near the end returns true for roles that the paragraph pass should not reformat, and it needs the most care. I rebuild it from the current header and signature roles: IssuingAgency, SuperiorAgency, PartyHeader, NationalHeader, Motto, DocumentType, SubjectExcerpt, DispatchSubject, DocumentDate, DocumentNumber, RecipientHeader, RecipientItem, SignAuthority, SignTitle, SignerName and SignRankName. Several old entries have no direct counterpart, including ExactPreserve, Stamp, Signature, SigningDate, Preamble, SigningOrgName and SeniorMilitaryTitle. I drop them rather than guess a mapping. Whatever those lines are classified as now goes through the normal default branch. That needs a look to check that no current role for stamps or preserved text is left out and starts getting body formatting.

A simple rename won't work because several old names collapse or split. HeaderLine has no one-to-one successor, and LegalNote and ClosingClause don't map cleanly to ClauseText and PointText. So each decision is made against what the step is for, not by finding the closest spelling. The new component formatter also assigns character styles to header and signature lines based on their role. That makes it more important that the skip list here matches its roles exactly, so the two passes don't both format the same lines.

Tests should cover these points:
- MirrorMargins is true only for TwoSidedMirror, on both call sites.
- A LegalGround paragraph whose text fails the regex becomes BodyText, and one that matches keeps its role.
- Italic is cleared for BodyText, ClauseText and PointText, and left alone for other roles.
- The preserve switch returns true for each of the sixteen roles and false for BodyText.
- The header-table cell size falls back to 14 or 13 depending on the organisation-header trait when the profile has no DocumentNumber size.